Opening the schedule editor for a report that has no schedule yet fails, because a fresh schedule has no delivery time and no recipient list. The editor should open with both fields empty so users can set up a first schedule.

The ReportScheduleViewModel constructor copies every field of the schedule into its backing fields. It assigns schedule.Time straight into _time and joins schedule.Recipients with Environment.NewLine into _recipients. A schedule that has just been created probably carries null for both. string.Join on a null collection throws, so the window never opens. A null _time would also likely break whatever binds or validates the time text. Keeping the editable text as plain strings and treating a missing value as empty text is the smallest fix. It matches how the recipients are already edited, one per line, and split again in Save.

The alternative is to require callers to build schedules with non-null defaults. That would spread the rule around, and a saved schedule with missing fields could still hit the same failure. DayOfWeek and DayOfMonth are turned into text with ToString, so I should check whether they can be null too. Save probably needs checking as well, so that an empty time or an empty recipient list gets rejected instead of stored. A test should build the view model from a schedule whose Time and Recipients are null. It should check that construction succeeds and that both texts are empty.